When the app runs with GlobalAppSettings.UseScopedSystemUserConnection turned on, the scoped system user connection is not properly logged in during app initialization. Its login asks for the system user connection before that connection is available. The system user, Supervisor, should end up logged in under this setting, just as it is without it.

Right now the factory that creates the scoped system user connection invokes _getScopedSystemUserConnection, calls Initialize, and then calls Login(null, null) right away when _doLogin is set. The connection is only stored after that, in the branch that wraps it in a WeakReference and assigns _instance.Value. Login asks for the system user connection, probably via the same accessor, so at that point it finds nothing stored yet. The likely result is that it creates a second instance or recurses, instead of reusing the one being built.

The fix is to move the _doLogin check after the connection is stored in _instance and to add a comment explaining why the order matters. I am not adding a separate guard against re-entry, because fixing the order is enough. In the tests I want one that turns UseScopedSystemUserConnection on and builds a new PostgreSqlApp. It should assert that UserConnection.CurrentUser.Name is "Supervisor". It has to reset the flag in a finally block, because the setting is global and the collection shares state with other tests.